When the camera pulls in because a wall blocks the view of the character, the approach stutters or jumps instead of easing smoothly. The wall-avoidance move should glide toward its target the same way every frame, so the camera feels steady around obstacles.

Right now, in the wall-hit branch, the camera sets tocaPared to true, builds a rotation looking from its position toward offsetPersonaje, and computes distacniaSuavizar as the point distancia back along that rotation. It then feeds transform.position straight into Vector3.SmoothDamp with velocityCamSmooth and suavidadAcercamiento. The trouble is that transform.position is probably changed by other code paths on the same camera during the frame, so SmoothDamp keeps restarting from a point it did not produce. Its internal velocity then no longer fits the distance left, and the motion jitters.

My fix is to keep a separate posSmooth accumulator. On the first frame of contact, when tocaPared is still false, I seed it from transform.position so the camera does not snap. After that SmoothDamp runs only on posSmooth, and I copy the result into transform.position. posSmooth has to be declared as a field if it isn't already. Whether velocityCamSmooth should be reset on entry still needs a look. A test should check that there is no positional jump on the first wall-contact frame and that the camera converges steadily over the following frames.